Scene.SendMessage<T> fails whenever the named method cannot be found on T itself: a private method in a base class, a handler on another component of the same object, or an overloaded name. It should deliver the message the way the engine normally does, without throwing.

Today the helper finds the live T and looks the method up by reflection on typeof(T), using Instance, Public and NonPublic flags. It passes no arguments when the method takes none and arg is null. That lookup breaks in several ways. GetMethod returns null for a private method declared on a base class, which makes info.GetParameters throw a NullReferenceException. An overloaded name raises an ambiguity error. A parameterless method called with a non-null arg gets a wrong argument count. A receiver on a sibling component is never reached at all.

Rather than patching each of these in the reflection path, I will hand the call to target.gameObject.SendMessage(method, arg). That reaches every component on the object and resolves methods by name the usual way, and the System.Reflection import can go. I still need to check that the engine's SendMessage ignores arg for parameterless receivers, since the old helper handled that case itself. A missing target should stay a silent no-op. A test should send a message to a method T inherits privately and to a parameterless method, and check that each one runs.